Some local names in BlockMoverScript say little or the wrong thing. The DOTween sequence that carries the ball back along its path is just `s`. The value that sets the falling meteor's angular velocity is called `forceValue`, though it is a spin rate and not a force. Readers have to work out what each one means from how it is used. The names should state what the values are, and the game's behavior must stay exactly the same. This matches the naming cleanup under way in the other weapon and UI scripts.

Right now the revert path builds a DOTween Sequence in a variable named `s`. If there was a collision it appends a 0.1 second move to `collisionPosition`, then a 0.1 second move to `initPosition`, then attaches `OnRevertComplete` and plays. The meteor fall code sets the scale to 3, then sets a float `forceValue` of 700. It uses that float to build an angular velocity vector whose axis and sign depend on `detectedDirection`: negative X for Z_FORWARD, positive X for Z_BACKWARD, positive Z for X_FORWARD, negative Z for X_BACKWARD. After that it clamps `rigidbody.maxAngularVelocity` to 7. The name `forceValue` misleads, because the value is fed into a vector named `angularVelocity`, not into AddForce. The comment also says the spin gets clamped, so the 700 is really a spin rate that physics caps.

I plan to rename `s` to `revertSequence` and `forceValue` to `spinSpeed` and leave everything else alone. I thought about turning the 700 into a class constant or a serialized field. That would change how it can be configured, and this pass is meant to be names only, like the `rotationPlane`, `turn` and `targetPosition` renames in the sibling scripts. I'm keeping the default vector set before the switch because other directions, such as Y sides, fall through to it. It needs to keep using the renamed variable so the positive-X default still holds.

Both names are locals inside their methods, so nothing outside depends on them and no other files need edits for this. A quick check should confirm that the ball still retraces through the contact point only when `wasCollision` is true, and that each direction still spins the meteor on the same axis and in the same sign as before.